When the F10 terminal dialog is opened without a terminal (the reader is null), switching the communication mode between TCP/IP and serial fails, because it assumes a reader always exists. The dialog should still let the user switch modes and see that mode's labels and default values, with no reader to update.

CommunicationModeChanged marks the form dirty and then sets this.reader.Type to COMET_FSERIES_TCP or COMET_FSERIES_COM, depending on radioTcpIp. After that it relabels lblIp and lblPort and overwrites txtIP and the port box with the mode's defaults. Its summary says the reader must not be null, but the form can be built with a null reader, as in F10ManagerForm(null, null). In that case the Type assignment throws before the labels and defaults are set. The summary also says the TextChanged handlers write those defaults into the reader. A null reader is probably tolerated there already, but I still need to check.

I will guard only the Type assignment in each branch and let the label and text updates run as before. I prefer this to returning early, which would leave stale labels and values on screen. I will also reword the summary to say a null reader is left as it is. The test should open the form with a null reader, check radioSerial, and assert that txtPort shows DEFAULT_BAUDRATE.